Risk assessment synchronization has two reliability problems. If the server reports a maximum of one parallel thread, the page requests run with a concurrency limit of zero and the sync can stall instead of progressing. Separately, when reading risk assessments fails or saving to the database fails, the sync returns an error but subscribers are never notified that it finished. Listeners waiting on completion can hang or show stale state. Both should be fixed so every sync either progresses or reports its outcome.

Page requests are currently throttled to MaxParallelThreadsCount - 1 when ReadRiskAssessments is called. When the server reports a count of 1 that limit becomes zero, and a count of 0 or less makes it negative. Depending on how ReadRiskAssessments throttles, that probably either lets nothing run or throws; I still need to check its body to be sure. The simplest fix is to clamp the value with Math.Max(1, …) so at least one page request runs. Clamping at the call site is less intrusive than changing ReadRiskAssessments itself. I'm keeping the "minus one" rule and the ordering where all pages finish before the other two requests start, and updating the comment to mention the floor.

The second problem is that two error paths return a SynchronizationResult without raising Finished. One is the isErr branch for GetRiskAssessmentErrorCode. The other is the database save failure with SaveToDatabaseErrorCode, which already sends a 100% progress event. Subscribers that wait for Finished are never released on those paths. In both branches I'll invoke Finished with a SyncFinishedEventArgs carrying the same error code just before returning, so the event and the returned result agree. Tests should cover three cases: a thread count of 1 still processes all pages, a read failure raises Finished exactly once with GetRiskAssessmentErrorCode, and a save failure raises it exactly once with SaveToDatabaseErrorCode.